When no password has been set, the uninstall window cannot be used. An empty entry is always refused with the empty-password message. The only password that matches is the empty one, so this locks users out. Leaving the field empty should be accepted and uninstall should go ahead while no password is stored. Blank entries should still be refused once a password exists.

In frmUninstall, cmdOK_Click sets msg_uninstall_empty_password whenever txtPassword.Text is empty. It does this before it ever asks refCommon.CheckPassword. When the stored Password config is empty, the empty string is the correct answer, but that first check refuses it, so there is no way through. I want the empty-text branch to fire only when CheckPassword("") fails. That keeps the empty-password message whenever a real password is stored. The else-if with CheckPassword on the typed text stays as it is. I am not moving the empty case into the wrong-password branch, because the specific message for a blank entry is still useful when a password exists. I also update the summary comment to say that empty is right while none is stored.

The existing UninstallNeedsTheRightPassword test should first store an empty Password. Then it pins down that clicking OK on an untouched form shows no messages, sets g_UninstallCode to 0 and marks the service Uninstalled. After that it resets that state, stores the hashed "secret", opens a fresh form, and keeps the old refusal checks for empty and wrong passwords.